The skinned EvteVia controls create GDI+ objects on every paint and never release them: fonts and solid brushes are made inline, and the Graphics built over a window DC is not disposed. On a form that repaints often, GDI handles pile up until the finalizer runs, which can slow or break drawing. Painting should release everything it creates, and what appears on screen should stay the same.

In this file the non-client paint path gets a window DC, builds a Graphics over it and calls DrawCaption and DrawTitle. It then calls ReleaseDC without ever disposing the Graphics. In DrawCaption the border title is drawn with a local nameFont and an inline new SolidBrush(m_clrBorderTitle), and the title block does the same thing with titleFont and m_clrTitle. None of these objects is disposed, so every repaint leaks them to the finalizer.

The fix is to dispose g before ReleaseDC, not after, because the DC should not be released while a Graphics still wraps it. The other file that handles WndProc gets the same reordering. For the title text I keep each brush in a local, draw with it, and then dispose both the brush and the font right away. The rest of that file uses plain Dispose calls rather than using blocks, so I follow that style. Text position and colour stay as they were: 16,5 for the border title, and 24 with m_bmpTop.Height + 15 for the title. Other controls probably need the same cleanup, and switching to Brushes.White where the colour is fixed saves an allocation there. This is hard to test automatically. The practical check is to repaint a form many times and confirm that the GDI object count stays flat while the caption still looks the same.